Players have no in-game chat yet. After login the game never connects to Photon chat, so messages other players send never reach the game. A logged-in player should be connected to chat automatically, authenticated with their login session. Messages that other players send should arrive at a handler that the rest of the game can subscribe to.

Today the manager's constructor only sets up escrow results and the data version provider. Nothing hooks into a successful login to start chat, even though the chat client, message handler and service ticker already exist. So far a chat client only ever gets built by hand, with pass-through verifier and filter stubs in the social tests. I want the manager to build the client the way the game should, with a real verifier tied to the message handler and a real user filter. It should then connect with the user id and session token from the login response, by subscribing to onLoginSuccess. The chat client and the handler should be public so other code can attach to what arrives.

Login can happen more than once, so before replacing an existing client I disconnect it and create a fresh handler. The Photon app id is not part of the codebase, so it stays a placeholder constant. The old hand-built chat test moves into a friends test. That test should pin down that chat is connected after login, and that a text message reaches the other player's handler but not the sender's.